The enhance job tests' way of reaching home stops on the home screen while the sister app's popup is still open. That popup takes the touch, so later steps can be blocked. Reaching home should leave a usable home screen with the popup already closed.

Right now GoHome in EnhanceJobTests taps past the title with TapTitlePastTutorial, waits for LoginBonusPresenter, taps TouchPanel twice and asserts Reach<HomePresenter>. Home then shows the sister app popup. The shared EnterHome in BootedGameTest is getting the same handling: it taps _NoButton and runs the engine for a second. The tutorial tests check that a drag under a popup is refused, so a popup left open would probably make the enhance steps' taps fail.

I keep GoHome as its own helper and don't swap it for EnterHome. It clears the login bonus with TouchPanel taps, not BtnSkip, so moving to EnterHome would change what the test covers. I add "tap _NoButton; wait 1" through Play, the same command style the file already uses. The one-second wait gives the popup time to close before the next command. A test should pin down that the enhance flow's first tap after home succeeds.